The auto-waving job AutoGeneratingWaveOrderAndStockup/Execute has no test for its refusal paths. Three cases should be pinned down: a zone that has no locations, a wave template id that does not exist, and a template whose generation timing does not match "only group orders, no stock-up". Each must be refused with a clear message, so regressions in this check are caught.

The job takes WAVE_TEMPLATE and ZONE_ID. The cases I can reason about are the zone and template lookups. When the zone has no locations, the refusal message should include that zone id. When the template id is unknown, the message should be "请配置波次模板(新)". When the template exists but its WAVE_GENERATE_TIME is wrong, the message should be "请配置波次生成时机为: 只组播不备货的波次模板". I'll pin these exact strings in a new K1 fact, placed next to the existing K2 Lorrovex test, and reuse the OutboundData helper and the Refusal/Exec helpers the suite probably already provides.

For setup, I stock five units and create an ORDER wave template. I then move the stocked location into a run-unique zone with "Z" + data.Run, so runs don't collide. I also set the template's ROW_VERSION to 'V1' and WAVE_GENERATE_TIME to '50', which is meant to be a timing that isn't the group-only mode. To get the first two refusals, I change one input at a time by prefixing "X", which makes it unknown while the other input stays valid. The zone case only asserts Contains, since the surrounding wording may vary. The other two cases assert exact equality. No production code changes.